The play-mode tests leave some behaviour unchecked. None of them covers a level crossing placed beyond a point. The crossing should close only when the point is set to lead the train onto it, close before any wagon reaches it, and open again once the train has passed. The rail-path test only runs a wagon over rails laid in one direction, so turning onto a reversed rail is untested. Nothing pins the braking rate or the physics step used in play. Without these, regressions in train and crossing behaviour can slip through.

The play-mode tests build layouts the way a player does: they start from template_default, tap arrows, and add trains through the rail balloon. The `Arrow` helper takes both the holder name and the model name, although the model name follows from the holder: "Forward" gives "forward", and "ForwardLeft" gives "forward_left". Every call repeats the pair. `Oval` spells out each step with an if/else. I will make the helper derive the model name from the holder. Then `Oval` becomes one short loop over a string of L and F. The small accessors such as `Rails`, `Trains`, `PinAt` and `Shown` can become expression-bodied members. I will import the Regex namespace so the joystick test no longer needs fully qualified names.

The main gap is the rail-path test. It adds a train at the template and lets the lead wagon run east over rails[0], [1] and [2]. It bounces near x 15 and then checks the wagon comes back. Every template rail points the same way, so it never covers a wagon entering a rail at that rail's start while travelling against the rails it came from. That is exactly the case where `OnHanten` has to turn the wagon round. To create it, I will select the loose pin at (-15, 0, 0) and build a straight westwards. That new rail, rails[3], meets rails[0] start to start and should report `DIRECTION.W`.

Next I add a train that runs west and check that the lead wagon visits rails[1], rails[0] and rails[3] in that order. On the reversed rail it should have `currentReverse` set and its AxisOfRotation turned to 180 degrees. It should bounce at the loose end, so its minimum x lands between -25.01 and -24, and half a second later it should be back east of -24. I am not testing in play mode, so end colliders do not interfere and only the path walk is checked.

For the crossing, I need a rail that carries one. Building it through the UI would depend on the crossing pack. Instead I will build the oval, the spur and a train, and save the layout through the menu. In the saved JSON I set `rail_attachment_id` to "Crossing1" on the straight rail whose start x lies between 4 and 6. Then I reload Game with `isTemplate` false. The test should check these steps:
- With the point set to the spur, the crossing must stay open on every frame while the lead wagon runs past x -1.
- After stopping and tapping the point, the point must read `SWITCH_STATE.L`.
- On play, the crossing must close within a second while no wagon's target path is on the crossing rail.
- A wagon must then reach the crossing.
- The crossing must reopen only when no wagon is on it.

Checking "not on it" at both the close and the reopen is what catches a crossing that reacts to occupancy rather than to the route ahead.

I will also tighten two existing tests cheaply. The play test should assert that `Time.fixedDeltaTime` is 1/30 to four places, because movement timings in every other test assume that step. The derail test will sample speed just after the dead end turns the train into DECEL, wait 0.2 s, and expect a drop of 12 × 0.2 to one decimal place. That fixes the braking rate at 12 per second instead of only checking that the train eventually stops.

Other test files are being adjusted alongside this, probably to match the same host behaviour. Here, every test still has to end with zero host errors.